The oblique near-plane camera script is harder to read than it needs to be. OnPreCull fetches the same Camera component twice, each time under a pointless alias, and the clip-plane scaling wraps a value in a cast it does not seem to need. I want this tidied so the intent is obvious, with the resulting projection matrix exactly the same as it is today.

Right now OnPreCull calls GetComponent(typeof(Camera)) as Camera, stores it in cameraComp, and copies it straight into camera. It reads projectionMatrix and worldToCameraMatrix from that camera and builds clipPlane as a Vector4. Then it does the same lookup again into cameraComp2/camera2, only to assign the result of CalculateObliqueMatrix. Both lookups run in the same method on the same object, so they should return the same component. I'll keep the single camera reference and assign projectionMatrix through it. If there is no Camera, the first lookup already gives null and the access to projectionMatrix fails before any write, so that path stays the same. In CalculateObliqueMatrix, clipPlane is probably already a Vector4: it is passed in as one and fed to Vector4.Dot. If so, the (Vector4) cast is a no-op and c keeps the same type and components. I'll confirm the parameter type before dropping the cast.

This is the same sort of cleanup going on in the movement scripts, where a Rigidbody position is rebuilt component by component. I'm not touching the matrix math or the sign/corner logic. A check should render a scene with an oblique clip plane and verify that camera.projectionMatrix after OnPreCull matches element for element with what it was before.